The kit-editing methods in the project control extensions no longer build. The kit logic service has changed: its edit calls now take a cancellation token, kit removal has a new name, and per-kit index edits have been replaced by a batch renumbering call. The inherited exception-handling helper these methods used is also gone, and the kit list now lives on the model. Please bring these methods in line with the current APIs. Creating, renaming, re-dating, removing and renumbering kits, and changing matching and executor users, should keep their existing failure behaviour: the same fields are reset on error and the same notices appear.

Today most methods here wrap a kit_logic call in an inherited HandleMethodExceptions, passing a catch_action_async delegate that resets UI state on failure. Kit creation clears KitCode. Renaming puts KitName back to kit.Kit.Name. Editing the planned date rewrites PlannedDate from kit.Kit.PlannedTerm in short date format. The matching and executor user edits run CheckAllUsersVisibility. Removal calls RemoveProjectKitAsync on CurrentKit, then reads a local Kits collection and publishes a prompt through Model.kit_prompt when the collection is empty. Free-kit renumbering walks Kits inside one handler with an empty catch_action and calls EditProjectKitIndexAsync per kit.

None of that matches the surrounding code anymore. Sibling files already call the static ClientExceptionHandler.HandleMethodExceptions. They also pass a token, either default or CancellationToken.None, to the kit_logic methods. The class now gets Model and ViewModel through a constructor, so the base-class helper and the local Kits and CurrentKit members are probably not available. This file has to follow the same pattern.

I'll switch each call to ClientExceptionHandler.HandleMethodExceptions and move the reset delegates to task_before_catch. That keeps the "reset, then report" behaviour without writing local try/catch blocks. EditKitNameAsync, EditPlannedTermAsync, EditMatchingUsersAsync, ReplaceMatchingUserAsync and EditExecutorUserAsync get default as the token, matching the other files. The create calls keep their current argument list, including the (ushort)max_kit_index cast and its wrap-around. The renumbering block is a lambda rather than a task, so it goes through HandleMethodException. Its empty handler becomes an async no-op, so a failure still stops the loop and leaves earlier kits renumbered. The per-kit call becomes RenumberingKitsAsync with a one-element array tagged as a kit. I could batch every changed kit into a single call, but that would change the partial-failure behaviour the comments describe. Keeping one call per differing index is the smaller step.

For removal, CurrentKit goes away. I'll take the id from GetSelectedKits().Single() and call DeleteKitAsync. One edge case worries me. Single() runs while the argument is being built, before the handler is entered, so an empty or multiple selection throws outside the handler. The delete command's CanDeleteKit probably restricts this to exactly one selected kit, but that still needs a look. The empty-collection check moves to Model.Kits. Because PublishPrompt is no longer the path used elsewhere, the warning text becomes an awaited ShowInfoBlackDialog via LANROTODialog, so the user now has to dismiss it. The free-kit filter also changes shape. Model.Kits items are read as item.Stage.Id == null directly rather than through item.Kit.Stage, and kit.Kit.Id still supplies the id. I should confirm that the element type there exposes both.

The using list shrinks to match. The paths helper, the converter event args, ViewModelStates and the dialog enums are no longer referenced. The ProjectKit common types namespace is needed for the renumbering value. Other partial files of this class need the same treatment, and some already have it.

A test should fake kit_logic to throw and check each reset: KitCode becomes empty, KitName returns to the stored name, and PlannedDate shows the stored term in short date format. It should check that renumbering issues calls only for kits whose KitIndex differs from the running index. It should check that a throw partway through leaves earlier kits changed and stops the rest. It should check that the info dialog appears after removal only when Model.Kits is empty. It would also be worth pinning down what happens when the selection is not exactly one kit.